The "Report Error" button on the time clock screen does nothing: its click handler is empty. An employee who spots a wrong time clock entry has no way to flag it. Clicking it should let them report a problem with the selected entry, and the grid should then show current data.

Today ReportError_Clicked has an empty body, so the button gives no feedback at all. What I want is to take the entry selected in userTimeDataGrid and open the report-error window for it. The UIManager helper is reached as UIManager.UIManager here, the same qualification the clock-out call needs. Probably a namespace now shares the UIManager name, so the bare form no longer resolves. I'll update the clock-out call in this file to match. Other files are getting the same qualification.

If nothing is selected, or the selected item is not a TimeClockEntry, the cast gives null and I just return without opening anything. After the window closes I call LoadTimeEntryDataGridData so the grid reflects any changes made by reporting. A test should check that clicking with no selection does nothing, and that clicking with a selected entry opens the window for that exact entry and then reloads the grid.